The player controller writes its float constants as casts, for example (float)2.5 and (float)-24.5, and it also casts speed to float when moving the player. This makes the flip scales and the screen-bound checks harder to read than they need to be, and it doesn't match normal Unity C# style. The numeric code should be tidied into idiomatic float literals. Scaling, bounds and movement behaviour must stay exactly the same.

Right now PlayerController builds flipLeft and flipRight from (float)2.5 and (float)-2.5 casts. The touch-movement bounds compare transform.position against (float)-24.5, (float)24.5, (float)-12 and (float)12, and the final move multiplies by (float)(speed). These double-to-float casts are constant-folded, so behaviour is fine. They only add noise. The fix is to use f-suffixed literals such as 2.5f and -24.5f. For the whole-number bounds a plain -12 or 12 is enough, since the int is implicitly widened when compared with a float. I'm not adding named constants for 24.5 or 12. That would be a larger refactor, and I want this to stay a readability-only pass with no change in meaning.

The one thing to check is speed. Dropping the cast is fine if speed is already a float, and the cast looks redundant, so it probably is. If speed turned out to be a double, Vector3 * double would not compile, so the compiler will catch it either way. The bounds logic, including the known gap where one large delta can overshoot ±24.5 or ±12, is left as is. BulletController gets the same literal cleanup for its spawn positions in the same pass. There's no new logic to test, so a build plus a quick play check of player flipping and edge clamping is enough.